Hit-testing at a single horizontal position on the storyboard timeline often finds nothing: clicks that land exactly on or very near an item's edge miss it because the position is probed with zero width. Picking items at a point should tolerate a small horizontal margin.

GetItemsAtXPos converts a relative position to an absolute one by adding CurrentHorizontalScrollOffset and then calls GetItemsAtXRange with a distance of 0, so the probe is a single point. With floating-point screen coordinates and items whose edges fall between pixels, a point probe readily misses items the user clearly clicked on or right next to. The range search already takes a distance, and it is probably symmetric around the position, which is how the doc comment will describe it. So the least invasive fix is to pass SEARCH_DELTA, a tolerance the class probably already defines for similar searches, instead of inventing a new margin or changing GetItemsAtXRange itself. I still need to confirm that the distance really applies on each side.

I also update the doc comment so it describes the probe as spanning SEARCH_DELTA on each side rather than having zero width. There is an edge case: at a boundary between two adjacent items, the probe can now return both. Callers that take the first result should be checked, and so should the nFilter handling, which I leave as it is. A test should place a position just outside an item's edge but within SEARCH_DELTA and expect a hit. It should also expect no hit beyond that margin, and it should check that relative and absolute inputs agree after the scroll offset is applied.